Several methods in the scanned-document manager window use local variable names that are hard to read or say nothing about their contents. Examples are thename, thecontact, mc, clSelected, clMatch, newMultiItems with uploadedWindow, and the numbered Extension1, Extension2 and Extension3, plus a capitalised Extension. The extension trio matters most, because the upload path picks one of them for the timestamped fallback name and the numbers do not show which source each comes from. I want these locals renamed to describe what they hold, with behaviour left exactly as it is.

Right now the client folder lookup trims the client name and takes the primary contact email into locals called thename and thecontact. It passes them to GetClientsFolderTreeBySearch twice: once rooted at the client folder URL, then at its parent. The name also goes to GetClientsFolderTreeByListQuery. Elsewhere, mc holds each MetadataControl built per scan field. clSelected appears in two handlers, one for the combo box and one for the auto box. clMatch receives the matched text from three client matchers through out parameters. newMultiItems and uploadedWindow are used in the multi-delete path, though nothing there has been uploaded. The upload method has three extension locals with distinct origins that the names do not show.

The need here is readability, not a defect. The names that hurt most are in the upload method. Extension1 is the extension of the renamed file and only decides whether to append TheFileExtension. Extension2 is taken after that append and lowercased, and it is the one glued onto the timestamped name in both "NeverOverwriteExistingFile" branches. Extension3 is the lowercased extension of the SharePoint-formatted upload name. A reader has to trace each one to learn which feeds the retry name. I'll call them renamedExtension, suggestedExtension and uploadExtension, and reword the nearby comment to use the new name. In the drop-off upload method, Extension becomes extension to follow normal C# local casing.

The other renames follow the same idea: clientName and contactEmail, metadataControl, selectedClient, matchedText, and selectedWindows with selectedWindow. I'm keeping the change to renames only. I won't pull the duplicated handler bodies into a shared helper or merge the extension computations, even though the code invites both. That would change structure in a file with subtle upload and rename behaviour, and a pure rename can be checked by reading it.

The edge cases are about what must not change. suggestedExtension still has to be read after the possible append of TheFileExtension and before _newlyUploadedFileName is reassigned, because it deliberately reflects the suggested name and not the final one. The list-query fallback keeps its empty contact and its fixed "AlphaNumeric" layout. The parent-folder search still uses the substring up to the last "/". The out parameters keep their order. matchedText still starts as an empty string, and it is still copied into _fileMatchedOnValue only when a client is found.

Each rename has to reach every use inside its method. That covers both timestamp branches that use suggestedExtension, all three clMatch out arguments plus the assignment to _fileMatchedOnValue, and both lines in each client-selection handler. These are all locals, so nothing outside the method scope should break. The compiler will catch any use I miss, and I'll build to confirm that.

No new behaviour needs testing, but any existing coverage should still pass unchanged. If I add a check, it should pin down that with NeverOverwriteExistingFile set to "True" and UseCustomRenameRule set to "False", the timestamped upload name ends with the lowercased extension of the suggested name. It should also check that the drop-off retry after "The file already exists" appends the original extension. Those are the spots where a wrong swap between the extension variables would quietly change file names.